When a popup list entry is selected, the selection handler receives only the selected index. Callers then have to look up that entry's data themselves. The handler should also receive the selected entry's data, so game code can act on the selection directly.

Right now the popup list's select callback invokes m_popuiListSelectEventHandler with only this.SelectedIndex. The callback first resets XUITool.IsEventProcessed to false. It then sets the flag back to true only if the handler returns true. Handlers need the entry's data, not just its position. I want to change the delegate so it takes the index and the data. The data comes from GetDataByIndex for that same index. I'm also dropping the boolean return. The newer widgets don't seem to share that shape either: the button lets either the delegate or the script function set the flag. With no return value, I'll treat the event as processed once the handler has run. I'll read SelectedIndex once into a local so the index passed and the data lookup can't disagree.

When no handler is registered, the flag should stay untouched, as it does today. The delegate type and every registered handler probably need updating to the new signature, and I still need to check where they live. A test should check two things. First, the handler receives the selected index together with GetDataByIndex of that index. Second, IsEventProcessed is true after a handler runs and unchanged when none is registered.